Several local variables in this file have names that mean something else nearby, which makes the code easy to misread. In Junk, `z` holds the ZDOMan instance, although `z` elsewhere means a coordinate or a ZDO. In the "pan" shot, `y0` and `y1` are yaw angles but read like heights. In the recording loop, `u` holds elapsed seconds while `u` means normalized progress in the shot functions, and the final `dt` holds the whole recording time while `dt` means a per-frame delta. The names should say what each value is. Behaviour must not change.

The code works, but several names in this file hold different things in different places. Junk fetches `ZDOMan.instance` into `z` and calls `z.FindSectorObjects` and `z.DestroyZDO` on it. In the same project `z` is used as a world coordinate, as in the "pan" case where `x, z` are a position, and probably also as a ZDO variable in other scanning code. A reader seeing `z.DestroyZDO(o)` has to stop and check which `z` it is. I'll call the manager `zm`, keep `zns` for ZNetScene as it is, and leave the null check's meaning unchanged.

In the "pan" case, the parsed arguments are `x, z, h, y0, y1, pitch`, and `y0`/`y1` go into the yaw slot of `Quaternion.Euler` through `Mathf.Lerp`. Since `gy` and `h` in the same block describe heights, `y0` and `y1` look like heights too. Calling them `yaw0` and `yaw1` matches the comment that only yaw eases. The argument order from `A(4)` and `A(5)` stays exactly the same, so existing shot definitions parse as before.

The recording loop has two clashes. The lambdas take `(u, dt)`, where `u` is progress from 0 to 1 and `dt` is the frame delta. But the loop itself stores raw elapsed seconds in a local `u`, checks it against `dur`, and passes `u / dur` as the progress. Naming the local `elapsed` makes clear that the division turns seconds into the `u` the shot expects. After the loop, `dt` holds `Time.realtimeSinceStartup - start` for the whole take and is used to compute the FPS in the summary. That is a total duration, not a delta, so I'll call it `took`. The check `elapsed >= dur`, the `Mathf.Max(0.01f, ...)` guard and the summary format string all stay as they are.

I'm only renaming, not restructuring. For example, I could hoist the progress into its own variable, but that would add a second change to review for no gain. Other files get the same treatment for similar reasons. A HUD flag that actually stores "was hidden" becomes `s_hadHudHidden`. The line-of-sight origin becomes `eye` instead of `flat`, the sight target becomes `target` instead of `ring`, and the water-only flag becomes `allWater`. This file is just the share that lives here. Still to check: each renamed local must not collide with a name already in its scope. In Junk, `zm` must not shadow anything, and the loop variables `cx`/`cz` and `o` are untouched. In the recording method, `elapsed` and `took` must be free too. I also need to make sure every use of the old names inside those blocks is renamed, so none silently binds to a field or outer variable.

Since behaviour should be identical, the main check is that the project compiles and that a short recording gives the same frame count and summary text as before. A "pan" shot should turn between the same two yaw values at the same pitch, and Junk should clear the same bot-made objects inside the radius and return the same count.